When menu text is split across lines, the last character of the remaining text (a surrogate pair or a single char) is meant to be carried over to the next line. Instead it goes into the wrong variable, so it can be lost or misplaced. That character should carry over properly.

In both menu-splitting branches, the code checks whether myStr2 ends in a high/low surrogate pair. It then takes the trailing two characters, or otherwise one. It stores that tail in myStr before calling MenuSplitLine or setting printinfo = true. The surrounding logic probably reads the carried-over character from str, the working string for the next line, not from myStr. The split therefore appears to leave the tail in a variable that is not consumed at that point, so the character is lost or misplaced. The fix is to assign the substring to str in all four places, and to keep the surrogate check as it is so astral characters are never cut in half.

I still need to confirm how str is used after these blocks, and whether anything depended on myStr holding the tail. A test should wrap menu text at a boundary and check that the last character starts the next line. It should cover both a plain character and a surrogate pair such as an emoji or a CJK Extension B character.